Today the headless test harness shows raw localization keys in place of real text. Popups read as "PaymentError", "LEADERBOARDERROR", "@txt__Chat_Text_1@" or "FriendsInvitationOK" instead of the English strings a player would see. As a result the job tests can only check that some key came up. They cannot check the message shown, and they miss placeholder substitution such as a chicken's name. The harness should resolve keys to their English text, and the social/shop tests should assert on those real messages.

Right now the texts the harness collects from the UI are bare keys. In this file the payment failure shows as "PaymentError", a completed Facebook payment as "ValidPayment", and the leaderboard failure and empty case as "LEADERBOARDERROR" and "leaderboard_no_player_info". The invitation confirmation shows as "FriendsInvitationOK". A preset chat message appears as "bob :\n@txt__Chat_Text_1@", wrapped in the @txt__…@ marker. So the string table is probably not loaded, or not applied, when the game runs under the harness, and the lookup falls back to the key.

Once the English table resolves, every assertion pinned to a key breaks. I want to rewrite these assertions against the real text, not keep the keys. The whole point is to catch wrong or unfilled messages. A key-only assertion passes even if the text is missing or a placeholder is never filled in.

The values have to be the exact English strings. These are "The payment did not go through.", "Your purchase is done.", "The leaderboard could not be loaded.", "No information about this player." and "Invitation sent to the owner of Rocky.". The last one matters most because it shows the opponent's name is substituted into the template. The chat case should become "bob :\nGood fight!", which shows a chat key embedded inside a larger string also resolves. The free-typed message "See you in the arena" is not a key and stays unchanged. The non-text checks, like money amounts and Top() popup names, don't depend on localization and are unaffected.

The same shift touches the other job test suites: coop, online fight, care, account and training gifts. Their key-based assertions need the same treatment. That includes prefix checks with StartsWith on titles, such as "Create an account" and "Gift | … From ann". Some messages probably end in a trailing placeholder, like the tournament-ended winner. For those I match the fixed leading part rather than guessing the filled value. In every other case the tests should pin down the exact resolved wording.